MainPage is a partial class split across more than one file, and its constants and layout-tracking fields (the selected-item label title, the item margins, colours and opacities, the main image opacities, and prevWidth/prevHeight) are declared twice. The page does not compile because of these duplicate member declarations, and the two copies also disagree on some values, such as the label title format and the item margins. Each member should be defined once, using the copy that formats the title with the app's own resources and starts the size tracking at -1, so the project builds again.

This file declares a region of readonly fields on MainPage, the one labelled 魔導脱出ゲームMP002 フィールド＆プロパティ. SELECTED_ITEM_LABEL_TITLE is built from EscapeGameFrameWork2's GameStringResourceLoader plus "：". The margin and colour fields are parsed from strings through GameStringUtility. There are opacity doubles, and prevWidth and prevHeight have no initializer. The other partial file of the same class already declares SELECTED_ITEM_LABEL_TITLE, ITEM_UNSELECTED_INNER_MARGIN, ITEM_SELECTED_INNER_MARGIN, prevWidth and prevHeight, and probably the colour and opacity constants in the part of that file between them. In a partial class every member name has to be unique across the files, so the second set of declarations breaks the build.

I'll delete the whole region here and keep the declarations in the other file, not the reverse. That file formats the title as " = {0} = " straight from AppResources, which is now imported there. It builds margins with plain Thickness values, 1 for unselected and 4 for selected. It starts prevWidth and prevHeight at -1, which is probably what a size-change check relies on so the first allocation runs layout. Keeping this file's copy would mean 3/1 margins and zero-initialised sizes, and would keep the string-parsing helpers for values that are known at compile time. The event handler region that follows in this file stays and uses the surviving fields through the shared class.

Behaviour changes with this: the selected-item label reads " = name = " and no longer uses the "：" suffix, and the inner margins change. I still need to check that any colour or opacity constant the handlers here use is really declared in the other file. To verify, the project should build, the selected-item label should show the new format, and the first size allocation should trigger layout.